The typed DataSet classes in Welnelio.Torrarix.DataEntity are meant to be plain data containers. Today they still carry leftovers that suggest component or designer usage and add redundant API surface. The table properties are marked with designer serialization hints. Each typed table also has a public Remove…Row method that only removes the row from the table's Rows collection. This affects purchase orders, sales orders, work entering orders, customer charge flow and the other DataSet classes. The wanted outcome is a leaner, consistent surface across every typed DataSet, which is easier to read and maintain, while loading, cloning and schema behaviour stay unchanged.

In PurchaseOrderDataSet each table property (ExtraCharge, PurchaseOrder, PurchaseOrderDetail) carries two attributes. One is Browsable(false). The other is DesignerSerializationVisibility(Content), which tells the forms designer to serialize the table's contents into generated code. These classes are probably never sited on a design surface, so that second attribute does nothing at runtime. It only hints at a usage we don't support. Each typed table class also exposes Remove…Row, for example RemoveExtraChargeRow and RemovePurchaseOrderRow. Its whole body is this.Rows.Remove(row), so it adds nothing beyond what callers can already do on the Rows collection.

I'm dropping the DesignerSerializationVisibility attribute and keeping Browsable(false). Keeping Browsable costs nothing and still hides the tables from property grids. I'm not deleting anything else in the generated shape either: Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema stay as they are, because they drive real cloning and schema behaviour. The Remove…Row helpers go entirely rather than being marked obsolete. A deprecation period isn't worth it for a one-line wrapper. The same pattern repeats in SalesOrderDataSet, WorkEnteringOrderDataSet, CustomerChargeFlowDataSet and further DataSet files, so I'll apply it uniformly. Otherwise the classes would drift apart.

The main risk is callers. Any code that calls RemovePurchaseOrderDetailRow or similar will stop compiling. I need to search the whole solution for "Remove" plus each row type name and rewrite those calls as table.Rows.Remove(row). There is a subtle difference to keep in mind. Rows.Remove detaches the row immediately rather than marking it Deleted. The wrapper already did exactly that, so rewritten callers keep the same behaviour. Any call site that really wanted a tracked delete was already getting the wrong behaviour, and I shouldn't change that silently here. Reflection- or string-based lookups of these method names are unlikely but worth a grep. Dropping the designer attribute matters only if a form somewhere hosts one of these DataSets in the designer. I'll check for .Designer files that reference them.

For tests, I want to pin down that behaviour is unchanged. Cloning each DataSet should still yield the same tables. GetTypedTableSchema should still return a schema for each table name, such as "PurchaseOrderDataTable". Rows.Remove on a typed table should still leave the row detached and the count decremented. A reflection check confirming no public Remove…Row methods remain on any typed table would guard against this regressing inconsistently across files.